The gacha scene reads its data from a master SQLite DB, the one named by REALIZE_MASTER_DB or master.db by default. Today nothing puts that DB in place for a local run or a test, so the gacha top scene has no gacha groups or pickup items to show. The seed data shipped with the code should become that DB when the file is missing. A test should prove that the gacha scene then shows the seeded gacha.

MasterData reads the master DB path from REALIZE_MASTER_DB and falls back to master.db under StreamingAssets. In a local run nobody creates that file, so anything that queries master tables gets nothing back. I'm writing a builder in Realize.Start that takes the seed JSON (table name to rows). For each table it resolves the matching type in MasterData's namespace, creates a table whose columns are that type's writable properties, and inserts the rows through EasySQLiteManager.InsertAll. It uses the manager's own GetDataBasePath so the resolved path matches what MasterData reads. It does nothing if the file already exists, so a real downloaded DB is never overwritten. Program calls it before Boot. The run also exits 1 when a --then scene never loads, so a broken scene shows up in the exit code.

The test pins down the whole path. It points REALIZE_MASTER_DB at a fresh file under the fake data dir, so each run builds the DB from scratch and does not reuse an old one. It switches GachaInfo to the fake response and restores Connection.Server in a finally block so other tests are not affected. It then goes from title to MyroomScene to GachaTopScene and asserts the seeded content: the current group id is 1, the gacha list ids are 1 and 2, and the single pickup item is named ユーグ. These values probably have to match the seed file.